The settings-screen test checks that tapping the music and vibration toggles changes the underlying state, but it never checks the text those buttons show. A broken or stale label could go unnoticed. The test should confirm each toggle's label updates along with its setting.

The test already taps each settings toggle and asserts on the state: States.isMusic flips and MediaPlayer.State follows, and States.vibrationFeedback becomes 1 - vibration. For the all-sounds and invert toggles it also reads the button text through Label. For music and vibration it does not, so a bug where the setting changes but "musicONOFF" or "vibrationONOFF" keeps its old text would pass. This is a test-only gap. No production code needs to change.

I am adding label assertions right after each state check, using the same Label helper. For music, the label reads "on" when isMusic is false and "off" when it is true. The label seems to show the opposite of the current state, so I pin exactly that rather than assume it mirrors the flag. Vibration starts from a saved value, so its expected text depends on the starting value: "off" when vibration was 0, otherwise "on". That matches the same convention and avoids assuming the stored setting.